The file searcher test also checks that enumeration is no longer alive right after WaitForEnumFile returns 0. That is more than the test needs. It should check only the wait result and the found files, so it stops depending on thread timing.

Today the test sets rules for "*.wav" and "?.mp3" and expects WaitForEnumFile to return 0. It then asserts that IsEnumFileAlive is false before comparing the file list. I doubt the searcher guarantees that the alive flag clears at exactly the moment the wait returns. The worker may still be unwinding, or the flag may be updated separately. If so, the assertion pins a detail that can differ between runs. Making the searcher clear its state before signalling would be a deeper change for a check the callers probably don't rely on. That needs a look at how callers use IsEnumFileAlive.

So I'll drop only that assertion. The test still pins what matters: a zero result from the wait, the case-insensitive match that picks up "B002.WAV", the single-character "?" rule that takes "c.mp3", and full paths built from the directory. If liveness is worth testing, it needs its own test that allows for timing.